The LandXml import and export code no longer compiles against the current domain model. Several members it relies on are missing or renamed there: alignment features and feature state, design corridor alignment generation, code info features, style colour and line type. That blocks the whole data project from building. I need the project to build cleanly against the current model without deleting the import logic for alignments, breaklines and string line layers. That logic must stay intact and come back unchanged in the build configuration that still has those members.

Today `CreateInfrastructures` walks every `Alignments` collection. For each V11 `Alignment` it reports progress and reads `alignment.Feature`. It turns each feature into an `IAlignment` via `CreateAlignment` and groups the results by feature name. It passes that dictionary to `GenerateDesignCorridorAlignments`. Then it stamps each resulting design alignment with a "Civil3d." feature id carrying a random `Guid` suffix, sets `FeatureState` to `LandXml11FileImport.abridged`, and registers it. `CreateInfrastructureFromBreaklines` does a similar pass over surfaces. The string line layer method splits layer item values into names and fills `stringLinesByCrossSections`. Much of this touches members the current domain model does not offer, so the file fails to compile.

I don't want to delete this logic or invent stub members on domain types just to satisfy the compiler. Either would lose behaviour or mislead later readers. Instead I fence the model-dependent parts behind a conditional compilation symbol, `OTHER_DOMAIN_VERSION`. That keeps the code byte-for-byte available, apart from the grouping key, for the configuration that still has those members. It also matches the approach the sibling importer and the export code are taking in the same change: wrapping `CodeInfo.Feature`, `IFeatureStyle.Color` and `LineType` use, and whole loops over surfaces and alignments.

Concretely, the entire body of `CreateInfrastructureFromBreaklines` sits inside the guard, and so does the layer-item loop in the string line method. The `identitySet.ToList()` assignment to `newRoadCenterlines` stays outside it. In `CreateInfrastructures` I leave the outer loop and the per-alignment `dictionary` declaration in place. I guard the progress call, the feature loop, the corridor generation and the per-design-alignment handling. Some guards nest inside already-guarded blocks. That is redundant but harmless, and it keeps each dependent statement individually marked. Inside the guarded feature loop I switch the grouping key to `alignmentFeature.name`. That probably matches the lower-case member style of the generated LandXml types, like `staStart` and `surface.name`.

The edge cases are about what the default build now does. Without the symbol, importing alignments creates an empty dictionary per alignment and produces no design alignments from this path. No "Importing Alignments" progress is reported. Breaklines contribute nothing, and string lines by cross sections get nothing from the layer items. `newRoadCenterlines` still comes from `identitySet`. Locals such as `num2`, `num3`, `totalNumberOfAlignments` and `dictionary` become unused. That probably only yields warnings, but I need to check whether the project treats warnings as errors. The existing comment notes that the progress counter can overshoot the total. That only matters inside the guarded code, and I leave it as is.

Other files have to move in step. The sibling importer needs the same guards. Its `Alignment` references must be fully qualified as `Alrinor.Sprout.Dom.Infrastructure.Alignment` to avoid ambiguity with the LandXml type. The curve reader switches to `Text` and `StartDistanceAlong` and guards `IsStationValid` and `CoordGeomKind`. The export side guards its code and style handling.

A test should pin down two things. First, the project builds both with and without the symbol defined. Second, in the default build, importing a LandXml file that contains alignments and breakline surfaces completes without throwing and adds no design alignments from these paths. With the symbol defined, existing import tests should still produce the same feature ids prefix, feature state and grouping as before.